When the database server named in the settings accepts a connection but never answers, token generation needs to give up in bounded time and report its usual save failure, "save update to db  Token Faild", instead of possibly waiting indefinitely or reporting nothing. A stalled database should end with a visible error the user can act on. The save step should also report failure whenever the token update does not go through. A test should pin this behaviour down.

The test helper GenerateToken always writes the settings with _standIns.ServerName, so I cannot point the application at a server that misbehaves. I am adding an optional server argument that defaults to null and falls back to _standIns.ServerName. Existing callers stay unchanged and keep working. For the unresponsive server I want a TcpListener on loopback with port 0. It accepts the TCP connection but never speaks the database protocol, which is closer to a hung server than a refused port would be. A refused port would fail fast and would not exercise the waiting path. The server string is "127.0.0.1," followed by the listener's actual port.

The helper runs inside Task.Run, and I wait at most 60 seconds. A regression then fails the test instead of freezing the suite. I stop the listener either way, and I assert that the run ended before I read run.Result, because reading Result on a hung task would block. What the test pins down is that the run finishes and that the messages contain "save update to db  Token Faild". On the application side, the save routine still needs to return false when the update it ran does not succeed, rather than falling through to true. Whether the connection timeout that is configured elsewhere is short enough probably still needs a look.